In the bearing editor, saving a bearing with an empty name shows an error message, but the editor then closes anyway and the user loses what they typed. A refused save should leave the editor open so the entry can be fixed or cancelled.

Today the editor's closeBtn has its DialogResult set to OK in the designer, and closeBtn_Click sets _closeReason and then calls Close. Under Mono, a button's DialogResult closes the form before the click handler runs. That means the close begins before _closeReason is set to UserClosing, so the checks that should refuse an empty name probably see the wrong reason and let the form close. I want to drop the designer DialogResult and instead have the handler set this.DialogResult to OK after _closeReason. That closes the dialog through the same checks, in the right order, and works on both runtimes. Simply reordering the designer property is not possible, and calling Close alone would leave no DialogResult for the caller.

The test opens frmBearing and presses Add. In the dialog it fills an empty name with sizes 40, 15 and 12 and answers the "Error" message with OK. It then records that the dialog is still visible and cancels. The work is queued with BeginInvoke so the message gets answered. The test asserts the dialog stayed open and that no row with an empty bearing_name was inserted.